The activity helpers and some nearby code are full of redundant casts, such as `(int)` around `.Count` values that are already ints and downcasts on values that already have the target type. They add noise, hide the real types and get flagged by code analysis. Remove them without changing behaviour: the same shuffling, distractor picking and reordering results.

In this file, several places wrap a collection's `Count` in an `(int)` cast. These are the loop bounds in the shuffle copy-back and in the reorder helper, the `numberOfValidChoice` computation, and the argument to `Randomizer.GetRandomInt`. Because `Count` on these lists is probably already `int`, the cast does nothing. It only implies a possible narrowing conversion that isn't there. Deleting it leaves every bound and comparison the same: `j < newList.Count`, `i < originalOder.Count`, and `answers.Count - correctAnswerIndexes.Count`. The one thing I need to confirm is that none of these collection types exposes `Count` as `long` or `uint`. If one did, removing the cast would fail to compile or change which overload is chosen, not change results silently.

This is one instance of a cleanup pass across the codebase. The content-access code has the same `(int)ListOfIds.Count`. The cache has a redundant `(CacheObject)` recast on a variable that is already that type, plus an outer `(int)` around an int subtraction. The learning page repeatedly downcasts `SubActivityDataCollection[0]`, which presumably is already typed. I am not changing any logic or behaviour, so no new test is needed. The existing tests for shuffling, original-order prevention, distractor selection and reordering should still pass unchanged, and a clean build is the main check.